The label-printing code has small redundancies: a temporary variable for the top position that is set and then immediately overwritten, and an extra null guard before measuring text. Tidy these up so the layout code reads plainly, without changing how labels print.

In the print routine, `top` is first set to `area.Top` and then immediately reassigned from `DrawText` for the header text. That first step does nothing, so I can start `top` straight from `DrawText(graphics, area, area.Top, ...)`. Inside `DrawText`, `MeasureString` gets `text ?? string.Empty`, but `DrawString` on the next line gets `text` as it is. The guard is inconsistent, and as far as I know it is also unneeded: `MeasureString` returns an empty size for both null and empty strings. So passing `text` directly should give the same height and leave `top` unchanged for a missing field.

I'm keeping this a pure cleanup. Measuring and drawing now take the same argument, and the layout order stays the same: header, image, then `Docno`, `Useorgnam` and `Date`. The edge case that matters is a null `Customformatheadertext` or null field. A test should print a label with those values null and check that the barcode image keeps its vertical position and that nothing throws.